In the mini-game result, some reaction lines can never appear. In the band of totals up to 899, the draw never reaches the GOOD_7 case. In the top band, the draw never reaches case 2. Every line in each band should be reachable so that players actually see the full set of reactions.

Unity's int Random.Range treats its upper bound as exclusive. In the band where GetTotalPoint() is at most 899, the code draws Random.Range(2, wordList_0.Length - 1). That subtracts one on top of the exclusive bound, so the last index never comes up, and the switch arm for GOOD_7 is dead. The else band draws Random.Range(0, 2), which only yields 0 or 1, so its case 2 arm is dead too.

The fix is to correct the bounds rather than rewrite the switches. The mid band becomes Random.Range(2, wordList_0.Length), and the else band becomes Random.Range(0, 3), matching its cases 0 through 2. The chosen number also indexes wordList_0, so the new top values must still be valid indices. The last index is Length - 1, so that holds in the mid band. For the else band I should confirm that wordList_0 has at least three entries. A test should seed Random, run ShowResult in each band, and check that every case, including the previously dead ones, comes up.